Two of our mobile test classes each carry their own private helper for reading rows from the test server's SQLite database, with cells joined by '|'. The copies have drifted. One formats cell values with the invariant culture. The other just joins the raw values, so numbers and dates come out in whatever culture the test machine runs under. That makes expected strings like "250.5" fragile. I want one shared way to read server rows that formats consistently everywhere, so both classes assert against the same representation and nobody has to copy the helper again.

Right now this test class has a private Rows(string sql) that opens a SqliteConnection on the ConnectionString of the CentralServer.Central service from _server.App. It runs the query and turns each row into a '|'-joined string, converting each cell with Convert.ToString and CultureInfo.InvariantCulture. The time-log test class has its own static Rows(WebApplication, string) that does the same work, except it joins reader.GetValue results directly. string.Join over objects falls back to each value's ToString, which is culture-sensitive for numeric values. Under a comma-decimal culture, a real column could render differently there than here. The two helpers only look equivalent.

The test server wrapper already has a small database toolkit: a scalar query and Execute. Row reading belongs next to them. I'll add a public static Rows(WebApplication app, string sql) there, keeping the invariant-culture formatting from this file's version, and bring in System.Globalization. I'll also add an instance overload Rows(string sql) that forwards to App. I want both overloads. Most call sites use the shared _server, so _server.Rows(...) reads naturally. But one time-log test starts its own WebApplication to log in against a separate URL, so it needs the static form, called as Server.Rows(server, ...).

I also considered moving the helper into a common test base class. The wrapper is a better home, though, because it already owns the App and the other SQL helpers. Leaving one copy as canonical and calling it from the other class would keep a private-to-public hack alive, so I'm not doing that either.

This file then loses its private Rows, and every call switches to _server.Rows. That covers the survey-response assertion for item 1050, the inspection_result checks on task_token_id 150, and the "Hose cracked" text lookup. The time-log class drops its static copy. TimeLogs(), the tokens and transition_log checks, and the manual time-log assertion all go through _server.Rows, and the separate-server test uses the static overload. I should check that both classes still compile once they lose the usings their helpers needed, and that no other test class has its own copy.

No new test is needed for the helper itself. The existing assertions pin its behaviour. The survey assertion expects "203:0:250.5" and date substrings, and the time-log assertions expect values like "1|0" and "2025-01-09 10:00:00". With one invariant-culture path, those strings should hold regardless of the machine's culture. The time-log expectations should also be unchanged, since integers and text format the same either way.